The code that builds the scene creates objects in several different ways. Some calls go through the small helpers the file already has. Others build objects by hand: they construct a GameObject, call SetParent on it, then call GetComponent. The missions panel is also set up differently from the other animated panels. A few one-line loops and ifs have no braces.

This makes the builder harder to read and easy to get out of step when a helper changes. I want every object created in one consistent way, with braces used throughout. The built scene must keep the same names, parents and components.

Most of the scene builder already goes through `Obj`, `Add<T>`, `Panel<T>`, `Label` and `Btn`. A handful of places still do the work by hand. The game controller is made with `Obj(...).AddComponent<GameController>()`. `AguaComeco` is made with `Obj` plus a `ParticleSystem` type, followed by `GetComponent`. `FinishedMission` and `CoinsCollected` are built with `new GameObject(..., typeof(RectTransform))` and then a separate `SetParent`. The missions root lists `Image`, `AnimatedItemsUIController`, `MissionsController` and `MissionHistoryController` by hand. The alert, continue and result panels get that same base set from `Panel<T>`.

The cause is plain drift. These spots sit beside the helpers but do not use them. None of them is wrong on its own. Together they mean a change to the helpers, such as how parenting is done, would silently miss some objects.

I'll use `Add<T>` for the controller and for `AguaComeco`, with null and `octopus.transform` as parents. For the two RectTransform objects I'll use `Obj` with the parent and `typeof(RectTransform)`. `Obj` already creates the GameObject with the given types and calls `SetParent` only when the parent is not null, so for those two the result is the same as the hand-written pair of calls. For missions I'll use `Panel<MissionsController>("MissionsController")`, then add `MissionHistoryController` on the same GameObject. `Panel` takes one type argument, and that component is the only one missions needs beyond the standard panel set. I could widen `Panel` to accept extra types. But that would change a helper that every panel uses just to serve one caller, and a single `AddComponent` line is clearer.

Switching missions to `Panel` raises a few points I need to confirm. First, the explicit `missions.BlackFilter.enabled = false` goes away. That is only right if `Panel` already disables the Image it adds. I believe it does, since the other panels skip that line, but I'll read `Panel` before relying on it. Second, I need to check that `Panel` adds the same components and nothing more than the old type list did. The code that follows still fetches the `Image` and the `AnimatedItemsUIController` with `GetComponent`. Third, `MissionHistoryController` now arrives after `MissionsController` rather than with it. If `MissionsController` looks for it in `Awake` or `OnEnable`, the order could matter, so that needs a look. For `AguaComeco`, adding the particle system through `AddComponent` instead of the constructor should give the same component, and the parent is unchanged.

The rest is style. I'll put braces on the single-statement `for` in the anchor line setup, on the `if` inside `Obj`, and on the `foreach` in `Btn`. In AlertController I'll move the `_uiController` and `_blackFilter` backing fields up next to the other private fields, above the properties that use them. None of this changes behaviour.

A test should build the scene and compare the hierarchy against the one built before this change. It should check that `GameController` sits at the root, that `AguaComeco` sits under the octopus with a ParticleSystem, and that `FinishedMission` and `CoinsCollected` have RectTransforms under the missions panel and the result items. It should also confirm that the missions root carries `Image`, `AnimatedItemsUIController`, `MissionsController` and `MissionHistoryController`, and that `missions.BlackFilter` starts disabled. That last check is the one that proves dropping the explicit line was safe.